The "user@host:port" text for a saved session is written out by hand in several places: the connecting tab, the status bar, the connection-closed notification, the diagnostics subtitle and the import summary. The copies can drift apart. The session model should offer one shared form, and it must not end up in saved session files.

Today SessionProfile only exposes DisplayName. Every view model that wants the connection target builds its own interpolated string from Username, Host and Port. MainWindowViewModel does this three times. ConnectionDiagnosticsViewModel and SessionImportItemViewModel each do it once more. I'll add a computed Target property on the profile, next to DisplayName, and point all of those callers at it. In the status bar, the null-profile check collapses to profile?.Target ?? "". The alternative is a shared static helper in the UI layer, but that would leave the format apart from the data it describes, and the import code works on profiles directly anyway.

Profiles are probably persisted and exported with System.Text.Json. A new public getter would then get written into every saved file. So I'm marking both Target and the existing DisplayName with [JsonIgnore], which also keeps DisplayName out of the files. A test should pin the exact "user@host:port" output and confirm that neither property shows up in the serialized JSON.